In the receipts window for a document, every ticket stored as an AnswerTicket is labelled "Титул покупателя (заказчика)". That includes a clarification notice (DP_UVUTOCH), an annulment proposal, and an error notice, which are stored under the same kind. The same assumption decides whether the buyer's answer of a document is found, and whether opening a ticket parses it as a buyer title. The user should see each such ticket under its real kind, for example "Уведомление об уточнении документа". Only the actual second part should be treated as the buyer's title.

Today GetAnswer returns the first ticket whose TicketType equals AllTicketsTypes.AnswerTicket. The receipts list names every AnswerTicket "Титул покупателя (заказчика)". The open-ticket path also branches on that same test and runs the document through DocumentFactory().ValidateAndCreate as a buyer title. But a clarification notice, an annulment proposal and an error notice are stored under the same AnswerTicket kind. So GetAnswer can pick up a clarification notice as the answer, and the list labels it wrongly.

The stored kind can't tell these apart, but the file name can. NalogAction.ParseFileName gives the R_T format. I'll add one predicate, IsSecondPart, which requires AnswerTicket and an R_T equal to NSCHFDOPPR_5_01.SecondPartFormat or IAKTPRM_5_01.SecondPartFormat. I'll use it in all three places: GetAnswer, the list caption and the open-ticket branch. An AnswerTicket that is not a second part gets its caption from TicketDesc.GetTicketTypeDescription on its R_T. Any other ticket keeps GetTicketNameByType.

For the annulment proposal to get a real caption, TicketType needs DP_PRANNUL, with matching string and description cases ("Предложение об аннулировании"). I'll update the count in the comment from six to seven. A file name with an unknown R_T probably shows "Неизвестный тип квитанции" through the default case, and I should check that ParseFileName does not throw on odd names.

The test signs in, sends a document, and has it clarified. It then fetches tickets, opens the receipts for that document, and asserts that the DP_UVUTOCH row reads exactly "Уведомление об уточнении документа".